Leaderboard results are cached per request, but the local and friends leaderboards (both the overall ones and the per-level ones) are cached only by offset, count and, for the per-level ones, level and track. As a result, switching locale or changing the friend list within the cache validity window returns a stale board built for the previous locale or friends. The cache should keep a separate entry for each locale and each friend list, so players always see the board that matches what they asked for. The global leaderboard needs no change in behaviour.

Every fetch method in `LeaderboardManager` builds a string key, checks `leaderboardCache` for it, and only goes to the network when the key is missing or its `validityEndTime` is earlier than `DateTime.UtcNow`. The keys use a per-kind prefix ("g_", "l_", "ll_", "f_", "fl_") plus offset, count and, for the level variants, `levelId` and `trackId`. Yet `FetchLocalLeaderboard` and `FetchLocalLeaderboardForLevel` also take a `locale`, and `FetchFriendsLeaderboardForLevel` and `FetchFriendsLeaderboard` take `friendIds`. Those parameters are left out of the key. A second call with a different locale or friend set hits the entry made by the first call and gets the wrong data until it expires. The comment on the global fetch even says this outright: locale and friend ids are not part of any key.

The fix is to append the missing parameter to each affected key with the same "_" separator. One alternative would be to clear the cache whenever the locale or friend list changes. That would need a change hook somewhere else and would also throw away valid entries for other boards. Putting the parameter into the key stays local to each method and matches how `levelId` and `trackId` already work. The global key stays as it is, because that method has neither parameter. Its comment needs rewording so that it no longer says the other keys ignore locale and friends.

Edge cases come next. `friendIds` is one string, so two lists with the same ids in a different order or with different spacing would make separate entries. That gives extra fetches but never wrong data, which is acceptable. Caller-side normalization can wait. A null locale or friendIds concatenates as an empty string, which still gives a stable key. The "_" separator could in principle collide if a locale or id string contains underscores. Because the parameter always sits at the end of the key and the other parts are numeric, this looks unlikely in practice. I should still check what locale strings the callers pass.

A test should call each of the four methods twice with the same offset, count and level but a different locale or friendIds, and check that the second call fetches again and does not return the first result. Repeating a call with identical arguments within the validity window should still come from the cache.